On Mono, simply clicking through the fields of a record marks the record as modified, even when nothing was typed. Moving to the next record then asks about unsaved changes, and saving reports changes that were never made. On .NET, leaving a field only writes its value back when the text actually differs from the stored value. The form should behave the same on Mono. Fields that were only looked at should leave the row untouched. Real edits should still be saved. Text that cannot be parsed should keep the focus in the field, as it does on .NET.

Today the shadowed BindingContext(dataSource) getter takes the manager's current DataRowView. For each binding, it compares the control's text with the column value and calls WriteValue only when IsChanged says the text is a real change. A text counts as unchanged when it equals the value as its converter renders it, or when it parses to the same value. Text that fails to parse also counts as unchanged, so it is never written. That covers writes made when the screen asks for the manager. It does nothing about the writes the Binding itself makes when a control loses focus.

That is the cause. .NET's Binding writes back on validation only if the control was changed. Mono's writes back every bound control it validates. So a row whose fields were merely focused ends up Modified, and navigation or save treats it as dirty. The screen tests should show this: visit a list of bound controls with Focus and DoEvents, navigate, and expect no messages at all. The save path should still end with "All changes has been saved" after such a visit.

My fix hooks Validating on every control, recursively from OnLoad, next to ReleasePagingBars. The handler sets each binding's DataSourceUpdateMode just before Mono's own handler runs. It chooses OnValidation when the text is changed and Never when it isn't. I rely on my handler running before the Binding's, and that ordering deserves a check on Mono. I prefer this over setting Never everywhere and writing changed values myself. With the mode left at OnValidation, Mono still tries to parse bad text, fails, and keeps the focus there, which matches .NET.

To tell "unchanged" apart from "unparseable", IsChanged becomes a Boolean? taking the Binding itself. It reads the manager, row, field and column type from the binding. It returns Nothing when ChangeType throws, and the Validating handler maps Nothing to OnValidation through GetValueOrDefault(True). In the BindingContext getter, a Nothing result behaves as false in the If, so unparseable text is still not written there, as before. The manager checks move into IsChanged. A binding with no manager, no current position, or a current item that isn't a DataRowView reports False and is set to Never. That is probably fine for this form, but it would silence such bindings on focus loss.

Some edges remain. Only controls present at OnLoad are watched, so anything added later is not. The mode stays at whatever the last Validating set until the next one runs. The explicit WriteValue in the getter does not depend on the mode. The tests should pin down three things: visiting controls and then navigating produces no messages, an edit followed by visiting and saving still saves, and first/next/last still land on the expected ids.